Callers refer to the device colour spaces by other common names: sRGB spelled in several ways, as the gamma or CSS space, scRGB as the linear space, and "Unknown" for no built-in space. Today those names don't exist on `DeviceColorSpace`, so callers must translate them by hand. Each should name the same space.

`DeviceColorSpace` currently has `Srgb`, `ScRgb = 2` and `Custom`, plus `Invalid` as an older alias of `Custom`. I follow that alias pattern and give each new name the value of the member it stands for, rather than a distinct value. That way comparisons, switches and stored integers keep working, and no conversion code is needed.

There are edge cases. When a value has several names, `ToString` and `Enum.GetName` may return any of them, so anything that serialises by name needs a check, though `Invalid` already causes this. `sRGB`, `sRgb` and `SRgb` differ from `Srgb` only in case. That breaks CLS rules, so I should check for a `CLSCompliant` attribute. It also makes `Enum.Parse` with ignoreCase ambiguous, though every match yields the same value. A test should confirm that each alias equals its target, and that parsing the existing names still gives the right values.